The restaurant service no longer builds against the current domain model. The kitchen ticket printing and kitchen-step code still use older names for the kitchen output mode, the ticket kinds, the printed timestamp and a dish's kitchen progress, so the project will not compile. I want this code brought back in line with the domain without changing behaviour. In screen-only kitchen mode, only the pre-bill ticket should still print. Tickets that already printed should never print again. The floor should still get its extra notice only when a dish first enters preparation.

PrintKitchenTicketsAsync loads the requested tickets, the business settings and the stations they need, then loops over every ticket whose printed timestamp is still null. If the business sends kitchen output only to the screen, every ticket except the always-print kind is marked "Solo pantalla de cocina" and skipped. The kitchen-step method reads whether the dish was already running, sets the new step, saves, publishes Kitchen and Floor, and publishes Floor once more when the dish has just entered preparation.

The logic is sound. The problem is the vocabulary. The domain now calls the screen-only output mode KitchenOutput.Screen, the always-print ticket kind KitchenTicketKind.PreBill, and the timestamp PrintedUtc. A dish's kitchen progress now lives in CurrentKitchenStep as a KitchenStep, separate from OrderItemStatus. Elsewhere, the item status that used to be Preparing appears to map to Sent, so OrderItemStatus no longer describes kitchen progress at all. The code here still references KitchenOnly, Final, PrintedAtUtc and item.Status == OrderItemStatus.Preparing.

I'll rename the references so they match the domain instead of adding compatibility aliases to the domain types. Aliases would keep two names for one idea and hide the fact that item status and kitchen step are now different things. The local kitchenOnly flag can keep its name because it still reads clearly. The doc comment and inline comments need the new names too, so they don't describe members that no longer exist.

There are two edge cases. First, SetKitchenStep now takes a KitchenStep, and the incoming step parameter probably belongs to a different enum, probably from the contracts side. A cast is the smallest fix, but it depends on both enums having the same underlying values, so I need to check that, or this becomes a silent mismatch. Second, the "was running" check has to read CurrentKitchenStep before SetKitchenStep runs, just as it read the status before. That keeps the extra Floor notice firing only on the transition into Preparing. I also need to confirm that PreBill really is what Final used to mean and not a different ticket.

The other partials of RestaurantService need the same treatment. That covers AddOn becoming Order for the round and notes, the call sites still using PrintTicketsAsync, print lines moving from Meta/Extra to Text/Right, AuditEntry's parameter names, DiningOrderStatus, and the DeliverySummaryDto shape. Tests should pin down three things. In Screen mode, a PreBill ticket prints and every other kind is marked screen-only. A ticket with PrintedUtc already set is not touched. The extra Floor event is published exactly once when a dish moves into Preparing, and not when a dish already in Preparing is set to Preparing again.